When an airport import stops early because no taxi points or taxi path nodes are found, the airport's existing runways and taxiways have already been deleted, leaving it stripped. Existing layout data should only be replaced once the import is known to have usable data.

Right now, in P2ADataLinq.Helpers, ClearAptRunways and ClearAptTaxiways run before the taxi paths and points are collected. They run whenever AppSettings.OverwriteModifiedAirports is set or baseApt.UserModified isn't true. Several steps later, the method returns false if taxiPoints or taxiPathNodes is empty. So a failed parse leaves the airport with its runways and taxiways wiped and nothing written in their place. The fix is to move the same guarded clear to just after that empty-data check, inside the block where processing goes on. The condition stays as it is, so user-modified airports are still protected unless overwriting is enabled.

I'm also renaming the unused local to clearedRwys; it is still unused. I'm not making the clear all-or-nothing with a transaction. That would mean reworking how these helpers commit, which probably needs a separate look. The earlier early returns, before the old clear site, still leave data alone. A test should import an airport with no taxi path nodes and check that its stored runways and taxiways survive. A normal import should still replace them.